In XmlMenuParser, the field holding the path of the loaded file is called xPath. That name reads like an XPath query, not a file location, which misleads anyone reading the save logic. It should be renamed so its purpose is obvious, with no change in behavior.

Right now the loader decrypts the asset, caches the decrypted text in decAsset, and stores the path it was given in xPath. Later the save routine encrypts the new XML and writes it back with File.WriteAllText using that same field. The name suggests an XML query expression, which is easy to confuse in a class that works on an XmlDocument. I'll rename it to filePath because that says exactly what it holds, where the data is written back to.

The field is private, so probably only its assignment in the loader and its use in the save path reference it. I'll still search the class to confirm. Nothing outside should break, and no test should see a difference; a round-trip load and save writing to the same path is enough to pin that down. This goes with similar naming cleanups elsewhere, such as ident becoming alignColumns and srefresh becoming refreshPending.